The request dispatcher in the OPC DA server no longer matches the library it builds against. The per-request handlers (change lock, POU info, downloads, breakpoints, step, start/stop/restore/save resource, and so on) report an EnumResultCode instead of a plain true/false. The old target return-check names such as NACK_MISMATCH are gone from IsaReturnedCheck in favour of a single ISA_RC_* set. The dispatcher and the resource read path must work with the new API and keep today's behaviour: callers still see E_FAIL when a handler fails, and a rejected read still puts the resource into the loading state.

Right now the big switch over EtcpRequestCode handles most requests in the same way. It calls the matching Execute handler, such as ExecuteChangeLockRequest, ExecuteGetPouInfo, ExecuteDownloadProject, ExecuteSetBreakpoint or ExecuteStopResource. It stores the return in a local bool, and if that bool is false it sets result to EnumResultCode.E_FAIL. That only works while the handlers return bool. Under the consolidated API the handlers return an EnumResultCode, so putting that value into a bool no longer compiles. Every one of these cases breaks at once, including ExecuteDownloadProject and ExecuteDownloadModification with both values of their save flag.

I want the smallest change that keeps the dispatcher's outward contract. Each case can turn the handler's result back into the same success flag by comparing it with EnumResultCode.S_OK, and then fall into the existing "if not success, result = E_FAIL" branch. The code also suggests a more ambitious option: assign the handler's result straight to result, so callers see the specific error code. I'm not doing that here. Anything downstream that reads result from this switch probably expects only S_OK or E_FAIL from these paths, and changing which codes come out is a separate decision. Keeping the bool locals also means the variable names and the cases that don't return anything, like ExecuteWriteRequest and ExecuteGetRunningVersion, stay as they are.

There is one edge case in the comparison. Only S_OK counts as success. If a handler ever returns some other success-class code, this switch will now report it as E_FAIL. For now I'll assume the handlers return either S_OK or a failure code, because a true/false mapping can't carry anything finer anyway. Even so, it's worth checking each handler's return paths before relying on that.

The second break is in the resource read path. A failed read is checked against IsaReturnedCheck.NACK_MISMATCH to decide whether the resource goes back to IsaResStateLoading instead of setting resourcesCommError. That name no longer exists. The related code is being moved onto the new names in the same way. One read path that used IsaRcLoading now compares against ISA_RC_BADKERSTATE. Other paths map CRC mismatch to ISA_RC_BADRDBCRC, unsupported commands to ISA_RC_INVALIDREQUEST and target-name mismatches to ISA_RC_BADTGTNAME. Treating a bad kernel state as "still loading" is the closest match to what NACK_MISMATCH meant here, and it keeps this read path consistent with the other one. So I'll use ISA_RC_BADKERSTATE here too. The structure stays the same: loading in one branch, comm error in the other.

Other files need the same migration for the build to pass. Event handler delegates are now referenced through IsaComCmgThread. ResultCode.E_COMM_ERROR becomes EnumResultCode.E_NOCOMM. Address space elements are typed as ZalveLiaDaAddressSpaceElement. The old return-check names each move to their ISA_RC_* counterpart. Those changes happen in their own files, but this switch won't build on its own without them.

For tests, I want one case per handler family with a stubbed result. S_OK should leave result untouched, and any non-S_OK value should produce E_FAIL. Both download variants need this with the save flag true and with it false. For the read path, a response carrying ISA_RC_BADKERSTATE should set resourcesState for that resource to loading and leave resourcesCommError unset. Any other failing return check should still set resourcesCommError.